Online export never reports a finish when it is cancelled in its save-file dialog, or when the upload from the device fails. The request returns true, but the frame then waits forever for a finished notification. In both cases export should report that it finished, unsuccessfully.

Online export is handled by the invoke function request. It shows a save dialog, and when a file is chosen it queues execPerformOnlineExport on the thread pool, and that worker raises the finished event itself. If the user cancels the dialog, ret is still set to true, but nothing calls OnInvokedFunctionFinished. A caller that got true therefore never learns the call ended. Inside the worker, the result of PerformUploadFromDevice(false) is thrown away, so a failed upload still goes on to write a TextExport from stale or empty data. I want to keep returning true on cancel, since the request was accepted, and add a branch that raises Events.OnInvokedFunctionFinished(invokeId, false). Returning false instead would break the contract that an accepted call always finishes.

In the worker, I'll check the upload result. If it fails, I raise the finished event through callExport.m_DTMModule.Events with m_invokeID and false, and return before any export happens. A test should enable private dialogs, click Cancel on the save dialog, and assert that the finished event that arrives for "export" is the unsuccessful one, "finished:export:False".